If a save's pet package table holds a pet id that the game's pet tables no longer contain, startup can fail when the saved pets are read. Such stale rows should be skipped so the game still reaches login without any exception.

At start, the saved rows in TABLE_PLAYER_PACKAGE_2 are read back and matched to the pets the game knows. That is probably in GangContainer.UpdateData, which marks pets as bought and counts HavePetCount. A row whose id has no pet in the tables, such as 79999, probably finds nothing, and using that empty result throws. I want the matching to ignore ids it cannot resolve and carry on, so the other pets still load and are counted. I prefer this to deleting the row from the save on load, because skipping is read-only and leaves the player's data alone.

For the test, I take a cached save and run the player once so the database exists. Then I insert the stale row ('79999', '1') directly into the table and run again. The output must contain "Game state: Login" and no "Exception".